In the Mission9 item panel, the content column (`m_ContentTrans[1]`) is supposed to fall back down one item-space at a time after it rises. Instead, all the downward steps fire at once, so the column snaps or fights itself rather than stepping down. It should descend in even 0.2-second steps, one slot after another, ending at position zero. The follow-up logic scheduled with `DelayStart` assumes the fall takes about that many steps, so the animation needs to line up with it. Mission26 has the same panel and needs the same fix.

In all four fall branches, the loop from `Index` down to 1 starts a separate `DOAnchorPosY` tween on the same RectTransform in each pass. Each tween is 0.2 seconds long, and nothing delays them, so they all start in the same frame. They race on the same axis, and the result is probably whichever tween DOTween updates last, which is roughly a 0.2-second slide to the final target. The descending loop and the `DelayStart` timings of `Index * 0.2f` or `(Index - 1) * 0.2f` show that a staged, slot-by-slot fall was intended.

The simplest fix is to build a DOTween `Sequence` and append each step's tween to it, so each tween starts when the previous one ends. I could put per-tween `SetDelay` calls in the loop, but a sequence keeps the order in one object that could later be killed or given a callback. I'm leaving the `DelayStart` callbacks in place rather than moving their bodies into the sequence's `OnComplete`, to keep the change small. One branch uses the default ease instead of `Ease.Linear`, and I'm keeping that as it is.

Edge cases. In the two branches that run inside the rise tween's `OnComplete`, `Index` has already been incremented. The first appended step therefore targets `m_ItemSpace * (Index - 1)`, which is where the column already sits, so it is a 0.2-second pause. The sequence lasts `Index * 0.2f` while the delay is `(Index - 1) * 0.2f`, so the callback probably fires as the last step begins, and that timing needs a check. If `Index` is 0, the sequence is empty and does nothing. Mission26 has identical loops and needs the same edit. A test should check the anchored Y after each 0.2-second interval and that the column ends at 0.